Characters have no state for the cast phase of a skill. The only skill state is UseSkill, which plays the skill until it ends and then drops to Idle. A spell with a cast phase needs its own Spell state. That state should last while the skill is casting, then hand over to UseSkill for the rest of the skill, with the skill data still attached to the entity.

Today UseSkill is built with the id UseSkill and falls back to Idle. OnUpdate finishes the transition only when m_skill is null or deleted. OnDisable always clears the parent's user data. If I register a second instance for Spell, it would stay until the whole skill ends. It would also wipe the user data that UseSkill needs to pick the skill back up. Rather than add a separate class that copies this logic, I give UseSkill a constructor that takes the state id. For Spell the next state is UseSkill, and for anything else it is still Idle. The parameterless constructor keeps the old behaviour.

For the Spell id, OnUpdate also finishes once the skill has a currState and IsSpellState() is false. The currState check avoids ending before the skill has entered any phase. For Spell, OnDisable leaves the user data alone so the handover carries the skill forward. Characters register both ids in SetupStates. A test should check that Spell moves to UseSkill when the cast phase ends, that the user data survives this, and that UseSkill still goes to Idle.